The revive stone cost from HeroReliveStone comes out wrong for maps below level 60. Its base term goes negative there (level 40 gives -30), which can drag the price below what it should be. Low-level maps should clamp that base term at zero instead.

HeroReliveStone builds v20Base as 1.5f times (mapLevel - 60) and casts it to BindBigNum. Whenever mapLevel is under 60 this is negative, and the comment on it says so outright with the level 40 example of -30. That negative base then feeds into whatever combines it with v20Index and the rest of the formula, probably lowering or even flipping the sign of the final cost string. The cause is simply that the offset from 60 is never bounded.

I'll wrap the offset in Mathf.Max(mapLevel - 60, 0) before scaling. At level 60 and above the result is unchanged, and below it becomes exactly 0. I'm clamping the int offset rather than the float product, which avoids a -0 float. The v20Index exponent truncation stays as it is. The comment needs updating to the clamped example. A test should check level 40 gives base 0, level 60 gives 0, and level 80 still gives 30.